The snapshot renderer writes images of the MAUI graphics controls, such as the air horizon, but produces none for the shape-map guide control. That control now needs a picture too, so its look can be checked. It should show a small field boundary with parallel guidance lines and a marker point, the field drawn in a chosen colour, and the whole view framed to fit the control.

The program takes an output folder from its first argument, or "output" if none is given, and creates it. It then builds each control through Sized, sets a few properties, and writes an image with Save, as it does for the air horizon with its pitch and roll. The guide control has no entry yet. Its data comes in as ShapeMap objects in degrees, with X as longitude and Y as latitude. DataConverter turns each map into metres, and the component gives each layer its own colour from a palette. So I build two maps. The first holds one polygon, a four-corner field near -47.05, -22.02. The second holds six near-parallel polylines spaced 0.004 degrees apart and a PointShape, so all three kinds of shape appear.

I create ShapeMaps as an ObservableCollection and add to it, since the control probably watches that collection. I then select layer 0 and recolour it with ChageColorSelectedLayer, which is misspelled but is the public name, so that path is exercised too. Last I call Centralize. The component's fit depends on ScreenWidth and ScreenHeight, so it has to run after Sized. I still need to check that the MAUI wrapper passes those values through. The image should show every layer inside the frame with a brown field.